The magic button in the play scene sits right on its UI anchor and overlaps the puzzle's magnet, so it collides visually and is hard to tap without hitting the wrong control. Move it up, clear of the magnet, so both stay usable.

Right now the scene builder creates "button_magic" at the ui[2] anchor with no offset, because the call passes only the name, anchor and buttons parent. The hint button shows that UiButton takes two extra numbers; it passes 0 and 1.2f. I read those as horizontal and vertical offsets from the anchor, though that still needs a check against UiButton's signature. The magic button lands exactly where the puzzle's magnet sits, which is probably near the center-right anchor, so the two overlap.

I'd rather shift this one button with 0, 2.5f than move the ui[2] anchor. Other elements may share that anchor, and changing it would shift them too. I'll add a short comment saying why the button sits above centerRight. It's worth confirming that 2.5 units up doesn't collide with the hint button or the tip text on taller or narrower aspect ratios. A test, or a check in the scene, should confirm that the magic button's bounds don't intersect the magnet's bounds.